Tests that set IXNENO_ environment variables each have to clear them again by hand, through per-class Dispose overrides or try/finally blocks. Any variable missed in those hand-kept lists leaks into later tests. Clean-up should be automatic for every IXNENO_ setting, so tests stay isolated without that bookkeeping.

Right now HostTest.Dispose is virtual. SettingsTests, DeviceTests and MainMenuTests each override it with a hard-coded list of IXNENO_ keys to null before calling base.Dispose. ConversationTests wraps a test in try/finally just to unset IXNENO_OFFLINE. These lists drift as soon as a test sets a new variable, and anything missed leaks into later tests. I'll have the base Dispose enumerate Environment.GetEnvironmentVariables, pick every key that starts with "IXNENO_", and null it before Host.Reset and the data-directory delete. I'll also make Dispose non-virtual, so subclasses no longer need overrides for this.

Prefix matching covers keys nobody has listed yet. I don't have to collect the matching keys into a list before clearing them, because GetEnvironmentVariables returns a copy, so modifying the environment doesn't disturb the iteration. Once the base handles this, the per-class overrides and the try/finally go. While I'm in SettingsTests I'll also drop the duplicated GoBack call. A useful test sets an IXNENO_ variable in one test and checks that it is absent in a fresh test.